The built-in "Everyone" group and "Administrator" user descriptors are meant to identify fixed server-side objects only. Today they are created by passing an empty server URL and an empty session id, which makes them look bound to a server and session when they are not. The constants should be built without any server or session information, and the doc comment should say plainly that they are not tied to any server or session. That way nobody reads the empty strings as a real binding.

Right now EVERYONE_GROUP_DTO and ADMINISTRATOR_USER_DTO are built with UserGroupDTO(serverURL: "", sessionId: "") and UserDTO(serverURL: "", sessionId: ""), then given their fixed Id, Name, Abbreviation and Subtype in initializers. The empty strings are placeholders. The doc comment even has to explain that they are empty. If the DTO types can be built with no arguments, these identity-only constants should use that form, and the comment should say they are not bound to any server or session. This probably depends on the DTO classes offering a parameterless constructor, which other work here may add. I need to confirm it exists before relying on it.

The open question is what the parameterless form leaves in the server URL and session fields, probably null instead of "". Any code that reads those properties from these constants, or compares them to empty strings, needs a look. The same goes for equality or hashing, if it takes those fields into account. Nearby code is also being tidied, with renamed named arguments on the message-box helpers and on the web-browser service, whose call also drops makeSingleton, but that does not touch this file. A test should check that both constants keep their fixed Id, Name, Abbreviation and Subtype. It should also check that code that looks them up or compares them still matches them after the constructor change.